The job test builds its analyzer by repeating the family-to-analyzer choice that startup makes, so it never exercises how the program really turns its first argument into an S2 or S4 analyzer. The test should go through the same selection the application uses, so that a mistake there shows up.

Right now Main parses args[0] case-insensitively into VnaFamilyEnum, defaults to S2 when there are no arguments, and constructs VnaS4 or VnaS2. The theory in JobTests takes a VnaFamilyEnum and does its own ternary to build the Vna. If Main's parsing or mapping ever drifted, the test would still pass. I can't call Main from the test because it also starts the WinForms application, so I'll pull the parse-and-construct step out of Main into an internal static CreateVna(string[] args) on Program. Main will assign its result to the vna field, and the doc comment about the first argument will move onto the new method.

The test then passes the family as a plain string, "S2" or "S4", wrapped in a one-element array. That is the same input shape Main receives, so the theory covers the real parsing path. The expected port counts stay at 2 and 4, and the rest of the test, which waits for "VNA NOT READY", is unchanged. I'm relying on the test assembly being able to reach internal members, and that still needs checking, for example for an InternalsVisibleTo attribute. The theory won't cover the empty-args default or lowercase input. A case for those would be cheap to add.